The clock drawing code contains explicit casts that have no effect. For example, image dimensions are cast to float before being divided by 2f, which already produces a float. These casts make the arithmetic harder to read. Remove them without changing any computed positions, sizes or angles.

In getRect and setOrigin, image.Width, image.Height, face.Width and face.Height are each cast with (float) before being divided by 2f. The literal 2f already makes the division happen in float. The RectangleF constructor gets the same casts on its width and height arguments, where int converts to float implicitly anyway. The casts change nothing, they only add noise, so I can drop them safely. I would not rewrite these methods in any other way, because readability is the only goal.

The same cleanup fits the neighbouring code. In the minute-hand calculation, the (double) wraps Second / 60.0, which is already a double. In the circle-radius loop, circleThreeRadiusWidth is cast to int even though the plain int assignment compiles without it, which suggests it is already an int. The thing to protect is the division order. Dividing by 2f must stay a float division, and the int expression must still multiply by i before dividing by 8. A test should check that a 10x20 image centred at (100,100) still gives a rectangle at (95,90), as the code comment says.